The top menu's stamina and money purchase code leans on bare numbers. Type 0 and type 1 are passed to the buy-count lookup, and item 1 is credited as money. Only comments explain what these numbers mean. The same numbers turn up across the bag, fragment, hero and battle screens, so anyone editing a purchase has to remember the meaning of each one. A typo would silently buy or credit the wrong thing. The numbers should be named once and shared. Behaviour, prices and amounts must stay exactly as they are today.

Today TopMenu calls buyCountConfigDao.findByCount with the current tiliBuyCount and a literal 0 for stamina. It does this twice: once to build the confirm text and once in the reply handler, before the count is incremented, so the charge matches what the dialog showed. Money follows the same pattern with moneyBuyCount and a literal 1. After the purchase, money is granted through PlayManager.instance.addItem(1, ...) rather than through a field, and setMoneyAndDimonds then reads it back from the items. The only thing tying these numbers to stamina and money is the comments. The literal 1 also means two different things here: the money buy-count type and the money item number.

I'll swap each literal for a named constant on ConstManager. Stamina gets TILI_COUNT_NO, the money purchase type gets MONEY_COUNT_NO, and the coin item gets MONEY_NO. I keep the count type and the item number as separate constants even though both are 1 today, because they index different config tables. Folding them into one name would only carry the current confusion forward. I could have added small helpers such as findTiliCount() on the DAO. But the same item numbers and type codes show up in other screens, so a shared constants class that every page reads from fits better than per-call wrappers.

The values have to equal the old literals exactly: stamina type 0, money type 1, money item 1. The confirm path and the reply path must use the same constant, or the dialog price and the charged price could drift apart. The comment about stamina being added directly and possibly going past the shown maximum still describes the code correctly, and I'm not touching that.

Other files need the same treatment for consistency. FragPage and BagPage credit coins via addItem(ConstManager.MONEY_NO, ...) and filter by item type (equip, soul, consume, fragment, money). HeroPage uses costItem with MONEY_NO and the shared STAR_PATH. TestCreate checks the diamond and money item numbers. ConstManager itself has to define all of these. A test should confirm that buying stamina and buying money charge the same item and amount as before, for both the first purchase and later ones. It should also check that money lands on item 1 and that the shown price equals the charged price.